When a road course loads without any stops, the course details view keeps showing stops from the previously loaded course. Also, every failure during loading is silently swallowed, so real errors vanish. Stale stops should clear, and unexpected exceptions should be logged.

Right now the load routine calls brirenexService.LoadRoadCourse(courseId) and only touches the stop grid when roadCourse.Lups is non-null. A course with no Lups leaves whatever was bound before, so the user sees the previous course's stops. I plan to call ClearDs() when Lups is null, before the existing branch. I am leaving that branch as it is rather than restructuring it into an if/else. I still need to check that ClearDs resets exactly the stop data source and nothing the rest of the routine relies on.

The bare catch at the end hides everything. There is already a comment near the top saying some failures leave things unchanged while other exceptions are logged, so I'll honour it. ServiceException stays silent, presumably because the service reports those itself. Any other Exception goes to startupContext.MainForm.GetLogger().LogException(ex.Message, ex, true).

Tests should cover three things. A course with null Lups clears the grid after a populated one. A ServiceException produces no log entry. Any other exception is logged once.